Region labels in the HUD scripts list the members inside each block, for example "Public Initialize()" or "Protected globalScoreString, levelScoreString, Destroy(), InitPlayerScorePointers()". These lists go stale whenever members change. Labels should name only the access level.

Right now the #region lines in this score HUD class copy in the names of what they hold. There is "Public Initialize()", "Public Update()", and a long "Protected" label listing globalScoreString, levelScoreString, Destroy() and InitPlayerScorePointers(). The matching #endregion lines already say only "Public" or "Protected". These labels are plain hand-written text, so nothing checks them against the code. When a member is renamed, added or moved, the label goes quietly wrong. One option is to keep the lists and update them on each edit, but that keeps the same upkeep burden. I'll cut each label down to its access level so it matches its #endregion.

The left HUD container gets the same treatment. That includes its DAL label and the WIDTH/HEIGHT label, which even repeats the Mathf.Clamp arguments. Other HUD files probably need the same pass and still need a look. This is a comment-only edit, so behaviour does not change. A build that compiles cleanly is enough to confirm it. No test needs to check anything new.